Right now the detail windows for a delivery guide, a client, an order and a product recipe can fail to open with no sign at all: the user clicks and nothing appears. When one of these windows can't be built, the user should get a clear error saying the details window couldn't be started, so failures are visible instead of silent.

Each of these detail methods builds its data tables and opens a G_Detalle with Show(f), all inside a try. The catch blocks are empty, so any failure is swallowed. That covers a missing row, since detalleGuia.Rows[0] or detalleProducto.Rows[0] on an empty table throws, and it covers a bad cast or a database error. The method then returns as if it had succeeded. I don't want to guess at each specific cause or add checks for empty tables in every method. It is simpler to turn every failure into the S_Excepcion type the project already uses, with an "E" level and the message "No se puede iniciar la ventana de detalles", so whatever shows errors higher up can report it.

The original exception is lost this way, and that is acceptable for a user-facing message. The callers of detalleCliente, detallePedido and the others still need checking to make sure they catch S_Excepcion and don't crash. A test should push an empty result set, for example one where detalleGuia has no rows, into each method and assert that S_Excepcion is thrown with that message.